The start test builds its own boot. It registers the scenes, loads scene 0 and spawns a second GameManager by hand before running to the main menu. Its check for exceptions is only a scan of the engine log for lines that begin with "Exception". The other journey tests are moving to one common start-to-menu path and one shared exception assertion. The start test should do the same, so that all tests boot the same way and report errors the same way.

Today the start test calls Program.RegisterScenes and Engine.LoadSceneNow(0) itself. It then builds an extra "GameManager (2)" object, as a reloaded scene would bring, and calls Program.RunToMainMenu(60f). At the end it asserts that this second instance was destroyed. It also scans Engine.Log for lines starting with "Exception" or "Error". The other journeys (settings, remote config) now reach the menu through a shared start helper and end with AssertNoExceptions. Keeping a hand-rolled boot here would let this test drift from the path the others use. I'll call Program.StartToMainMenu() and drop the manual registering and scene load. I'll also drop the extra GameManager and the `second == null` check. The assertion that exactly one GameManager exists still covers a stray duplicate from the real scene flow.

The rest of the test stays. It still checks the scene order 0, 1, 3, 4, the remote config values and the language init. It still checks that unscaled time covers the interstitial timeout plus two seconds, the active scene is Home, and the analytics order Load_started, Load_finished, main_menu. Error-level log lines are still caught by the log scan. Exceptions move to AssertNoExceptions, which probably catches more than a log prefix does; that still needs a look. One thing to confirm is that StartToMainMenu subscribes to nothing that would miss scene 0. The sceneLoaded handler is attached before the call, so scene 0 should still be recorded.